The gradient mesh modifier, where it rebuilds a gradient at a new alpha, casts each entry of the gradient's colour keys and alpha keys to its own type before reading it. These casts add noise and probably raise redundant-cast warnings. The code should read the key fields directly, with the rebuilt gradient staying exactly the same.

In the method that reapplies fAplha to _effectGradient, I copy each colour key into gradColorKey, overwriting its alpha with fAplha. I also rebuild _gradAlphaKey with fAplha at each alpha key's time. Every read goes through a cast like ((GradientColorKey)_effectGradient.colorKeys[i]). Gradient.colorKeys already returns a GradientColorKey array and alphaKeys already returns a GradientAlphaKey array, so these casts convert a value to its own type and do nothing. I only need to drop them and index straight into .color and .time.

I am leaving alone the fact that each iteration reads the colorKeys and alphaKeys properties again, which probably makes a fresh array copy every time. Caching those arrays would be a separate tidy-up, and this change should stay purely cosmetic. There is no change in behaviour, so no new test is needed. A check that the rebuilt gradient keeps its key times and colours, with alpha set to fAplha, would still show that nothing shifted. The same cast pattern may appear elsewhere in the project and still needs a look.